Client components are fetched by numeric ID, but each caller casts a different enum to get that ID. This file uses `SessionManager.TownSession` and `SessionManager.RankSession`. Nothing ties those values to the IDs the components are registered under, so lookups can silently return the wrong component or null.

Every lookup in the client should go through the single shared client-component ID enum, so each component is always found under the same ID.

In `OnInit`, this class gets `m_TownComponent` and `m_RankComponent` from `GetClientComponent`. The IDs come from casting `SessionManager.TownSession` and `SessionManager.RankSession` to int. Those are session values, not component IDs. Whether their numbers match the registered town and rank components is unclear. Other call sites use other enums again: `EntityLibrary.ComponentType`, `GameClientComponent.ID`, `EComponentType`, `Components.EComponentName`. I'll switch to `EClientComponentID.ECCID_TOWN` and `ECCID_RANK`, cast to int, which matches what the other stages are moving to. `Register()` runs right after and probably subscribes to both components, so a mismatched ID there would show up as a null dereference.

I won't patch each old enum's values. That would leave several sources of truth to drift apart again. Instead every caller moves to one enum, including files that still cast to uint. This file may need a `using` for the namespace that declares the enum; I still need to check that. A test should check that `OnInit` gets non-null components that are the same instances the client registered for town and rank.